The GSJS single-item calculation form still calls its own selection and backup helpers. The other forms now reach the selection, the range backup and undo through one shared set of helpers. This form should use the same ones, so that selection and undo behave alike across the add-in.

Right now this handler gets the cells to work on with GetTargetRange and backs up the active sheet's UsedRange with PrepareRange before the loop. That loop writes each result one column to the right, overwriting what is there. Elsewhere the same kind of code calls GetSelection and BackupRange directly, with no helper-class prefix. The GSJS variant in another file already uses GetSelection(Nothing) and BackupRange(UsedRange, 0), and finishes with SaveUndo. Leaving this file on the old names keeps a second path alive, and the undo state could drift from the rest.

I'll switch the two calls to GetSelection and BackupRange and keep the same arguments. The backup still covers the whole UsedRange before any cell is written, but an overwrite to the right of the selection can fall outside it. The TypeName guard and the confirmation dialog stay as they are. I still need to check that the old names have no remaining callers, and whether the end of this handler also needs SaveUndo in place of any older finish call. A test should confirm that after the calculation, undo restores the cells to the right of the selection.